The shared statics in Module1 that hold interface ids, native interface names, class ids and the consolidated world's change-type mask have meaningless three-letter names like cgz, cjn, chd and cmb. Code that compares interface pointers or returns class ids cannot be understood or reviewed without cross-referencing each use. These fields should have descriptive names that say which class or interface each one belongs to, with no change in behaviour.

Module1 keeps the interface ids as UString pointers, and they are compared by address. AggregateWorld's query-interface routine, for example, matches only when the incoming pointer equals the cached cgz instance. The class ids are ints returned by the per-class id functions, and cmb is the uint mask of change types the consolidated world reacts to. From the call sites I can tell cgz/chd belong to AggregateWorld, and the rest go to the catalyst bucket key, the LOD consolidated world and the stage renderer. So I rename them to aggregateWorldInterfaceId, aggregateWorldClassId, catalystBucketKeyInterfaceName and so on, and cmb to relevantChangeTypes. I leave dew, dey, dvj, dxu and eie alone for now because I have not yet pinned down what they belong to.

This is purely a rename. Every reader and writer of these fields in the other partial-class files has to be updated in the same step, including the initialisers that build the lazily made ids from the sbyte names. The same goes for the AggregateWorld functions I am also renaming, such as msq becoming AggregateWorld_QueryInterface. Because the comparison is by pointer identity, I must not introduce copies. A build plus a check that querying AggregateWorld with its own id still returns self minus 8, and that the class id function returns the stored value, is enough to pin this down.